Setting the minimum start page or maximum end page on the page range control switches its choice from "all pages" to a specific range. Callers must set RangeIsAll back to true afterwards. Setting a bound should leave the user's all-or-range choice unchanged.

The MinStartPage and MaxEndPage setters store the bound and then write it into pageRangeStartEdit or pageRangeEndEdit. Editing those boxes is what the control treats as the user picking a range, so it probably flips RangeIsAll to false. The test shows this: it sets range.RangeStartEdit.Text and then expects RangeIsAll to be false. Because of this, the example app and the test both reset RangeIsAll to true after setting MaxEndPage. I could silence the edit box's change handler while the setter writes the text. Reading RangeIsAll before the write and restoring it afterwards is simpler and doesn't depend on how the handler is wired.

The example no longer needs its RangeIsAll reset, and the test drops its reset too. The test should check that RangeIsAll stays true right after MaxEndPage = 10. Without the reset, the text the control falls back to after invalid input like "4-2" or "6" becomes "1-5" instead of "1-4". That is probably the last valid range the test entered, so I need to confirm that and update both expectations.